Binding the Picker's SelectedItem in markup does not work. If the binding is applied before ItemsSource, setting the value throws. Changing the selection in the picker also never writes back to the bound view model. The bound item should show once the source arrives, and selection changes should flow back.

At the moment SelectedItemProperty is created with the default binding mode, so it is one-way and a user's pick never reaches the view model. OnSelectedItemChanged also only acts when newvalue is non-null, and then builds a list from p.ItemsSource. When a binding sets SelectedItem before ItemsSource, that throws, because the source is null. The ItemsSource handler refills Items but never looks at a SelectedItem that is already set.

I'm making TwoWay the default binding mode so callers don't have to ask for it. The guard in OnSelectedItemChanged changes from newvalue to p.ItemsSource. A null item then gives IndexOf -1 and clears the selection, just like an unknown value does. After the ItemsSource handler fills Items, it calls OnSelectedItemChanged with the current SelectedItem so a pending selection appears. The new test sets a binding on a Choice before assigning items. It checks that SelectedIndex becomes 2, then sets the index to 0 and checks that the model receives items[0].